Leaving the production view with Back and answering Yes works when the first task tab is selected. When another task tab (for example "Unloader") is selected first, the same action logs an error, and the error state comes up. Closing the view should be clean whichever tab is active: no error log form, and no new errors recorded.

When the task view is disposed, its release-resources block disposes the tab pages before it releases the panels, and it sets each slot to null. If the selected tab is not the first one, removing that page changes the selection, so _tabControl_SelectedIndexChanged fires in the middle of teardown. The handler probably reaches into pages or panels that are half released or already null, and that lands in the error log. I could guard every path inside the handler against teardown state. Unsubscribing the handler from _tabControl at the start of disposal is simpler and more robust, because nothing should react to selection changes while the control is being destroyed. I will null-check _tabControl in case construction failed partway.

The test has to pin down exactly the failing path: open production, select the "Unloader" tab of the task view's _tabControl, click mnuBack, answer "Yes". Then it asserts that _frmProduction is null, that _frmErroLog was never created, and that ErrLog.NewErrors is false. The test file needs a TabControl alias for the TPS forms control.